In the tree of classes and exercise sets, the Copier, Couper and Coller menu entries do nothing, and neither does the button that should open the main data folder. Users need to be able to copy or move a folder or exercise set, with all its files, into another folder. Pasting into an exercise set should be refused, and a name clash should be reported. Renaming an exercise set, or renaming or moving one of its parent folders, should leave the set working from wherever it now sits on disk. Today its saved location can go stale.

Right now MenuCopy_Click, MenuCut_Click, MenuPaste_Click and Main_Folder_Click are empty handlers. The rename path calls Directory.Move on RenameOne.PATH for every node type. For exercise-set types (Type >= FolderType.CM) it then also calls XML_Data.SaveCM. SaveCM moves the set's folder from PathInfo to Path_Base + Nom. So for a set the folder gets moved twice: once by the rename handler and again by SaveCM, from a PathInfo that no longer exists. On top of that, when sets are loaded into XML_Data.CMData only PathInfo is set from the found path. Path_Base keeps whatever the XML says. Once a parent folder is renamed or moved, or a set is pasted elsewhere, Path_Base points at the old place, and the next save writes to the wrong folder.

So the root fix is to treat the disk as the truth. When a set is found, I set cm.Path_Base to Path.GetDirectoryName(name). Then every later save resolves relative to where the set actually lives. In the rename handler, sets go only through SaveCM, and the Directory.Move moves into an else branch for plain folders. I prefer this to dropping the move inside SaveCM, because SaveCM's move is what carries a renamed set's XML and folder together.

For copy and cut, I remember the Selected node in a new Copied field and record the mode in isCopying. Paste returns early when nothing was remembered or when the target is itself an exercise set. It builds the destination from Selected.PATH and Copied.Nom(). If that already exists it shows "Le nom de Fichier est déjà utilisé." and stops. A cut uses Directory.Move and then clears Copied, so the old node can't be pasted a second time. A copy keeps Copied for repeated pastes. Afterwards RecreateCMList rebuilds the tree, which reloads each set and so refreshes its Path_Base through the loading change above.

.NET has no recursive directory copy, so I write a small CopyDirectory. It lists all subfolders and files with SearchOption.AllDirectories before creating anything. That way a folder pasted into itself copies only its original contents once, and never recurses into the new copy. Destination paths come from cutting the source prefix off each listed path. That relies on the enumerated paths starting with the exact source string, which holds when they come from the same PATH value. Cutting a folder into its own subtree would still make Directory.Move throw, and I'm not handling that here.

Main_Folder_Click simply starts the system handler on the full path of "Fichier Data/".

Tests should pin down a few things. Loading a set from a moved location yields a Path_Base equal to its directory. Renaming a set moves its folder exactly once. Copying a nested folder reproduces every file. Copying a folder into itself yields one nested copy. A paste onto an existing name leaves both folders untouched.